With "unlock all" on, a course that first appears through a challenge level opens even without enough fame. It should follow the same rule as existing courses. Also, going back to the course list while a course's level cards are still loading leaves stray level cards mixed into the course list.

When no matching course is found (foundC == 1), the code creates a courseClass as open if fame <= GameData.fame or GameData.unlockedAll == 1. The comment there says this differs from the rule above, which counts challenges under unlockedAll differently. So a course whose first level is a challenge opens here even though, by that comment, it would stay closed under the earlier check. I'll make the unlockedAll branch apply only when the id has no "challenge" in it. A challenge-first course then opens only by fame. The comment describing the difference goes too. I should still check the earlier check directly to confirm the two conditions now agree.

For the list, level cards probably arrive through a coroutine. If showCourses runs before that coroutine finishes, ClearList empties the list but more level cards keep being added afterwards. Calling StopAllCoroutines before ClearList stops them. It also stops every other coroutine on this component, so I need to check that none should outlive a return to the course view. Tests should cover two cases: under unlockedAll, a challenge-first course with too little fame stays locked. And going back while level cards are still loading leaves only course cards in the list.